The test harness's Player builder takes a `spawned` flag, and every caller I know of passes false. The unused network-spawn branch adds noise and leaves room to spawn a player nobody wants. Players should always be built unspawned, through a simpler signature, and the peer tests should share one frame-stepping helper.

Level.Player builds a player the way the game does: a controller capsule, a camera at eye height, and a network object owned by its client. It then calls network.Spawn() only when `spawned` is true. In this setup both the local and remote players are built with false. The flag is probably dead wherever else Player is called, but I still need to check the other callers. If none pass true, the cleanest fix is to drop the parameter and the conditional spawn. Keeping a default value would leave a spawning path with no user. Here both calls just lose the trailing false.

While I'm in the tests, PeerTests has its own private RunUntil that steps a Lobby. That duplicates World.RunUntil. I'll give World an overload that takes an Action<float> stepper, so lobby.Run fits, and route the Game version through it. I'll also give the Lobby helper x/z defaults so the second scenario reuses it. Existing tests should pass once their RunUntil calls take lobby.Run.